The rune-inventory add acknowledgement handler still casts the packet's eRuneType to the rune enum before passing it to AddRuneInveNum. The cast is now redundant and only adds noise. Across the codebase we want to drop such leftover casts so call sites read cleanly.

On a zero i32Result, the handler calls User.Instance.RuneInventory.AddRuneInveNum with the rune unique cast to int, the rune type cast to the fully qualified Teldetec.COMMON.COMMON_Type.eRUNETYPE, the after-count and the state attribute. The rune-type cast is redundant only if the packet field eRuneType is already declared as that enum, which is probably the case. I still need to confirm that before dropping the cast. If the field is a plain integer, removing the cast would break the build. I keep the (int) cast on i32RuneUnique and change nothing else in the handler.

This belongs to a broader cleanup of casts that are now redundant. Other examples are (short) on GetMaxRunePageCount, (eItem_Rarity) and (eItem_Type) on item info fields, and literal casts on IsSingle and i16CloseNoLimit. No test exercises a cast, so compiling cleanly is the real check. A quick runtime check that an added rune still shows up with the correct type is a cheap confirmation.